In the translations admin form, right-clicking a key always enables "delete for specified language". That includes when the selected secondary language is the same as the primary one. Deleting a key's text for the primary language that way makes no sense and risks unintended removal. The menu item should be enabled only when a different language is selected.

Today, in FormTransAdmin's DecideRightClickMenu, when a key row is passed in, the else branch turns on the edit, delete-all and delete-for-language items of ContextMenuKey unconditionally. The per-language delete item, index 3, should depend on whether the current secondary language differs from the primary one. The form already tracks these as SecLang and PrimLang, so I'll set its enabled state to SecLang <> PrimLang rather than hard-coding True. Edit and delete-all stay always enabled for a key. I'm not hiding the item or adding a separate guard in the delete handler, because greying it out matches how item 1 is handled when no key is selected.

The test needs to pin this down. It should take the first LangKeyList item's RowObject and call DecideRightClickMenu with it, then check that MenuDeleteKeyLang is disabled in the initial state, where the languages presumably coincide. Next it should switch CboLang to index 1, presumably making SecLang differ. Calling the method again should then leave MenuDeleteKeyLang enabled. I still need to confirm that MenuDeleteKeyLang is item 3 and that the combo updates SecLang.